The Mapa files and several minigame files carry a pile of using directives for RenteRa and Nene_Minigames namespaces that nothing in them uses. They clutter the headers, trigger unused-namespace warnings and hide each file's real dependencies. Only the imports each file actually needs should remain.

This file, in Nene_Minigames.Mapa, imports many RenteRa namespaces: puntuacion, the particle and animation namespaces under objetosDibujables and animaciones, sucesos, databases, utiles and platataformas. As far as I can tell the code in the file only draws on RenteRa, RenteRa.objetosDibujables, the XNA framework, graphics and input namespaces, and Nene_Minigames.Configuracion and Idiomas. The rest is probably left over from copying headers between files. The same pattern shows up across the other Mapa partials and minigame files, for example unused gestorSonido, sistemaParticulas, efectosEspeciales and Solicitables imports.

I'm only deleting directives, not touching any code, so behaviour can't change. The real risk is an extension method or type that resolves only through one of these namespaces and is easy to miss when reading. A clean build of the whole project is the check. If any file stops compiling, that import goes back in that file alone. Nothing at runtime needs a test. A compile that finishes without errors, and without new warnings, is the thing to confirm.